Moving selected bricks one step at a time with the translator does not update whether they overlap a no-build volume. A brick stepped into such a volume stays in its old state until something else triggers a recheck. Each step should update that state immediately, so the brick's flag and any listeners reflect its real position.

Today, when MoveOrTeleportSelectedBricks steps bricks in BrickTranslator2, it adds the offset to each ConstructionSpotSpacePosition and invokes TranslateUpdated. It never asks NoBuildVolumeIntersectionUpdater to re-evaluate the moved bricks. The test works around this. After two steps left into the no-build volume beside the anchor, it subscribes to NoBuildVolumeIntersectionUpdated to catch the flip, calls UpdateNoBuildVolumeIntersection by hand, and only then checks IsIntersectingNoBuildVolume. Real callers get no such manual call, so the state goes stale.

I'll call the updater inside the step, right after the positions change and before TranslateUpdated fires, so listeners see a consistent state. It gets the full moved list and bricks.First().ConstructionSpot.ActiveBricks, which assumes the list is non-empty and that all the bricks share a spot. That assumption probably needs a look. The test then drops its manual call and event capture. It still asserts, after the two steps and graph rebuild, that brick.IsIntersectingNoBuildVolume is true with no extra help.